The sales screen has several behaviours that nothing checks, and they are easy to break. A bill with 18% and 5% items, a flat discount and transport must tax the transport once and keep the same total whichever total box the user presses Enter in. A tax-inclusive bill must keep its taxable value with the flat discount taken once. A round-off of a lone "-" or "." must be refused with the program's own message. A non-GST bill exported to PDF must use the non-GST layout in A4 and A5. With no sales printer configured, printing should report "saved" exactly once. These cases need regression tests.

The sales form recomputes its totals whenever Enter is pressed in the flat discount (OtherDis_txt), the percentage discount (DiscountPerc_txt) and the transport (Transport_txt) boxes. Each of those handlers probably rebuilds the GST split on its own. That makes the bill's result depend on which box was touched last, and a mismatch between them is easy to miss. I want to pin one worked example. Take 100 at 18% and 100 at 5%, 20 off and 100 transport, with transport taxed and GST excluded. That gives 280 taxable, with the transport taxed only in the 5% slab: 2 x (190 x 2.5% + 90 x 9%) = 25.70. So SGST is 12.85 and the total is 305.70. The test presses Enter in all three boxes in turn and expects 305.70 each time. After saving, it checks the stored sgstamount, cgstamount, finaltaxable and final.

The tax-inclusive case is the same idea. The same two items with the tax in, less 20, come to 180. The tax inside that is 2 x (90 x 9 / 118 + 90 x 2.5 / 105), leaving 161.98 taxable. The test checks that FinalTaxable_txt and Taxable_txt read 161.98 after the first Enter and that Taxable_txt stays at 161.98 after each later Enter. If the flat discount were subtracted a second time, this number would drift.

For round-off, a lone "-" or "." is the input most likely to reach a number parse and throw. The test types each one into Others_txt and presses Enter. It expects the last message box to read "Kindly check your roundoff amount..". It then enters -0.5 to show a real value is still accepted: the 118 bill becomes 117.50.

For the PDF export, I set the PDF default to True and switch the Sales printer size between A4 and A5. I attach PrintPage handlers to all four print documents (A4Print, A5Print, NongstA4print, NongstA5print) and assert that only the non-GST one matching the size draws. The file must exist afterwards. The old PDF status and an A4 size are restored in a finally block. For the missing printer row, I save the Sales row of KitchenPrinter_tbl, delete it, and answer Yes to the print question. I then expect exactly one "Successfully saved your sales details.." and one SalesRound_tbl row, and put the printer row back in a finally block.

Two helpers keep the tests readable. Bill builds a bill the way a user does: pick the item, set the quantity, set the discount to 0, press Add. GstDetails sets the Sales GST settings through the GSTNEW screen rather than through a direct update with Ui.Exec. Going through the screen means the settings are stored exactly as the real form stores them, including whatever it normalizes. When GstPrint_combo is blank the helper picks True so the save is not rejected. It reads status, method, transportstatus and gstprint first and returns a Cleanup that writes them back, so other tests see the database unchanged.

This adds System.Collections.Generic for the list of drawn documents and System.Drawing.Printing for PrintDocument. No production file changes here. Whether the current screen passes all five cases still needs a look when they run. If one fails, the fix belongs in the form, not in loosening the expected numbers, which are worked out by hand above.